Item and batch lookups break when stored text contains a double quote or a backslash. An item description like `Hose 1/2" \ reel` can be saved through the item master screen. After that, the autocomplete lookups return a response that cannot be parsed, so the client gets nothing back for that search. Every field these lookups return should come back intact: item codes, descriptions, names, types, batch numbers, prefixes and flags. Real product names often contain inch marks and slashes, so this hits ordinary data, not just odd cases.

Each of these lookup branches runs a query, loops over the reader, and builds a JSON array by hand. For every row it calls string.Format with a template such as "ItemCode":"{0}","ItemDesc":"{1}" and drops in read.GetValue(n).ToString() unchanged. That works as long as no value contains a character that has meaning inside a JSON string literal. An item description with a double quote closes the string early. A backslash starts an escape sequence that is probably invalid. A stray newline from a pasted description would also produce an unterminated literal. In each case the client's JSON parse fails for the whole array, not just for that row.

The root cause is that the values go into the output raw. There are two ways to fix it. One is to tear out the string concatenation and build objects for a JSON serializer. The other is to escape each value where it is inserted. Replacing the builder would be cleaner in the abstract. But the surrounding code manages strData, the trailing comma and presumably the bracket wrapping in its own way. Rewriting every branch would widen the change and put at risk the exact output shape the front end already consumes. Escaping at the point of insertion leaves the structure alone and fixes only the broken part. HttpUtility.JavaScriptStringEncode fits that approach. Its single-argument form does not add surrounding quotes, so it slots into the existing "{0}" placeholders as is. It escapes quotes, backslashes and control characters. It also turns characters like < > ' & into \u escapes, which any JSON parser reads back to the original characters.

I'll apply it to every value in every branch of this group. That covers the ItemCode/ItemDesc/BatchNoPrefix lookup, the ItemCode-only one, the BatchNo/ItemCode/IsTCGenerated ones, BatchNo/ItemCode, ItemCode/ItemDesc, ItemType, and ItemCode/ItemName. I'm wrapping even fields that look harmless, like IsTCGenerated or item codes. Codes are user-entered too, and a consistent rule is easier to check than a judgment for each field. Other tags handled elsewhere in this file, such as the customer lookups, build their output the same way and probably need the same treatment. I still need to look at those. HttpUtility lives in System.Web, and I need to confirm the using directive is there. For a web forms code-behind it probably is.

Edge cases: a NULL column comes back as DBNull, and ToString gives an empty string, which encodes to an empty string. The output stays the same as before for those rows. Non-ASCII text such as accented names passes through as literal characters, so plain text produces the same output as before. Only special characters change representation, and they decode back to the stored value. The search term itself is used only in the query, not echoed into the response, so it needs nothing here.

The test should cover the full path, not call the encoder directly. It should create an item through the item master add page with a unique code and a description containing both a double quote and a backslash. Then it should request the ItemCode help lookup for that code, parse the response as a JSON array, and assert that ItemDesc equals the original string exactly. That checks both that the response parses and that the escaping is reversed rather than leaving visible backslashes.

The existing assertions in that test, the BatchNoPrefix check and the consignee CustName lookup, should keep passing unchanged. They confirm that ordinary values come through in the same shape as before.